The device controller cannot yet read metadata from an APK file before it is installed, and it cannot set or clear the default handler for an intent action. Apps that manage kiosk or inventory devices need both: they want to show an APK's app name before installing it, and to pin a specific activity as the default launcher target and later undo that.

The controller already covers installing, launching with `ActivateAppWithClassName`, `ResolveActivity`, `QueryIntentService` and `RunSysCmd`. Missing are reading an APK archive and managing default apps. I plan to add `GetPackageArchiveInfo(path)`, returning a bundle-like object that `GetString("AppName")` can read, plus `SetDefaultApp(action, category, package, class)` and `ClearDefaultApp(action, category)`, both returning bool. The fake or emulated package state behind the controller probably needs to track preferred activities per action and category. Clearing should report whether something was actually removed, not just succeed silently. That makes it useful to callers and lets the test tell the cases apart.

For edge cases: a null category has to work as a valid key. Setting the same default again after clearing it must succeed. Uninstalling a package should drop its default entries, so a later clear returns false. The test should follow that order: read the archive name, set, clear, set again, uninstall, then check that a clear after uninstall returns false. How uninstall reaches the default-app store still needs a look.